When a user enters a set pressure in a unit other than PSIG (for example bar or kPa), the selection logic treats the value as if it were already PSIG. It then picks the wrong pressure range, or the wrong downstream choices keyed off that pressure. The entered set pressure should be converted using whatever unit the user picked in the set-pressure unit dropdown, in every place it is evaluated.

In three places the code reads txtSetPress and passes it to objUnitsConversion.ConvertPressureToPSIG together with cboSetPUOM.SelectedText. One of those places also stores the result in the dPressureInPSIG field. On a WinForms ComboBox, SelectedText is the highlighted text in the editable portion, not the chosen item. For a dropdown-list combo, or when nothing is highlighted, it is usually an empty string. The converter probably falls through to a default or no-op case on an unrecognised unit, so the number goes through unconverted and the truncation and range lookup run on the raw input.

I'll pass Convert.ToString(cboSetPUOM.SelectedValue) instead. That is the bound value of the selected item, and it should be the unit key the converter expects. Convert.ToString is better than calling .ToString() because SelectedValue can be null before anything is bound or selected, and Convert.ToString returns an empty string rather than throwing. I still need to check that the combo's ValueMember yields the same unit codes ConvertPressureToPSIG matches on. If it turns out not to, SelectedItem or Text would be needed instead. All three call sites get the same fix so they stay consistent. A test should select a non-PSIG unit, enter a value, and assert that the converted and truncated PSIG figure, and the range it selects, match the expected conversion.